The two private polynomial helpers in this map-projection class are named `nmC` and `dnmC`. Nothing in those names says what they compute. The forward projection, the Newton iteration in the inverse, and the comment there all depend on them, so a reader has to open the helper bodies to see that one evaluates a cubic polynomial and the other its derivative. Please give these helpers self-describing names and keep every caller and comment in step. Projection results must not change at all; this is purely about making the code readable.

The projection interpolates tabulated coefficients with a cubic in the latitude offset. The forward path evaluates `nmC` on rows of `X` and `Y`, then scales by 0.8487 and 1.3523. The inverse path runs a Newton loop that divides `nmC` by `dnmC` until the step drops below 1e-7 degrees. It then divides `lam` by `nmC` evaluated at the converged `fphi`. `nmC` returns a + x(b + x(c + x·d)), which is a cubic in Horner form. `dnmC` returns b + x(c + c + x·3d), which is its derivative. The meaning of the abbreviations is unclear, and the helpers are used in four places.

I'm renaming them to `cubic` and `cubicDerivative`. Those names say what the functions compute, and the Newton step then reads as f/f′. Both helpers are private, so the rename stays inside this class. The other way to clarify them would be a longer comment at each call site. I'd rather not do that: the Newton comment already tries to explain by naming `dnmC`, and that is exactly where a plain name does better. Once the name speaks for itself, that comment can drop the reference and simply say it is a Newton step with the cubic's derivative. The derivative comment inside the helper should also refer to `cubic`. I'm not changing the parameter order (a, b, c, d, x) or the arithmetic, so the floating-point results come out bit-for-bit identical.

The call sites to update are the `x` and `y` lines in the forward branch, the Newton step, and the `lam /=` line in the inverse branch. Because the methods are private, nothing outside the class should break. It's still worth a quick search to confirm no reflection or generated code refers to them by name.

No behaviour changes, so I don't need a new test. Existing round-trip checks, forward then inverse, should still pass with the same outputs, and if there are golden values they should match exactly. If there is no coverage, a small test that evaluates a few forward points and inverts them back within tolerance would protect the Newton loop against future edits.